The geotextile stone column section class reaches shared project state (Project3D, GeneralInfo, DesignSections) by bare name and relies on implicit module lookup to find it. As other section classes move to explicit references, these bare names are fragile: they can bind to the wrong thing, or stop compiling, if a same-named member appears elsewhere. Every such reference in this class should name its owning module, so the code's meaning is unambiguous. Geometry, stiffness, mass, drawing, XML output and descriptions must behave exactly as they do now.

Right now the class uses module-level state with no qualifier. CheckMaterialIndexes clamps SectionId against Project3D.StoneColumnSections.Count. getE looks up a soil index through Project3D.StoneColumnSections(SectionId) and returns Project3D.by(soilindex).E. The non-prismatic branches of getI, getA, getAbearing, getD, getDside, getDsideWiz and getPerimeter all blend the current Diameter with the previous section's Diameter scaled by Project3D.GeneralInfo.z. getOmega, getMass, DrawSide, the XML writer, the description text and the two vertex routines read GeneralInfo (or GeneralInfo()) and DesignSections directly. All of these resolve only because VB searches standard modules when a name has no qualifier.

That implicit lookup is the weak spot. If a base class, another module or an imported namespace ever defines Project3D, GeneralInfo or DesignSections, the bare name either becomes ambiguous or quietly binds to the other definition. The other section classes are also to be changed to name their sources outright: ModMain.Timber, ModMain.Concrete, ModMain.RebarSteel, MOD_Concrete.Rebars, CountryLookup.NonHelicalSections and MOD_3D_Project.GeneralInfo and DesignSections. This class should match so the whole section hierarchy resolves shared state the same way.

I could add an Imports alias or wrap the lookups in private helper properties. An alias still leaves the names implicit, though, and helpers add indirection without changing behavior. Writing MOD_3D_Project. in front of each reference is mechanical, easy to review, and consistent with the sibling classes. I'm applying it only to the project-state members. NumericConstants, StringResources and SideGraphics are already explicit objects and stay as they are. The encoded resource arguments in the XML writer stay exactly as written; I don't touch or interpret them.

The main risk is swapping one source for another by accident. The code uses two different paths: Project3D.GeneralInfo.z scales the previous diameter, while the bare GeneralInfo.x and GeneralInfo().z / .d are used for drawing, vertices, the omega denominator and the description unit. These must become MOD_3D_Project.Project3D.GeneralInfo.z and MOD_3D_Project.GeneralInfo respectively. Merging them would change results. I also keep the existing call forms: getOmega and the description use GeneralInfo() with parentheses, and the drawing and vertex code uses GeneralInfo without. I leave each one in its current form so the qualification changes nothing else. In getMass, DesignSections(NumericConstants.GetInt(1)) keeps the same index expression. The bounds behavior of CheckMaterialIndexes and the indexing in getE stay exactly as they are; this is not the place to fix anything there.

Nothing outside the class should need edits for this, provided MOD_3D_Project really declares Project3D, GeneralInfo and DesignSections as public module members. I still need to confirm that, and confirm GeneralInfo there is the same member the bare name bound to before. If the bare name actually resolved to something on the base class, qualifying it would change behavior, so I'll check that before committing to it.

For testing, the class must compile with no ambiguity warnings, and its numbers must not move. I would build a stone column with a previous section and a known z, then compare getI, getA, getAbearing, getD, getDside, getPerimeter, getOmega with tampered set, and getMass before and after the change, in both prismatic and non-prismatic cases. The XML written for a section, including the unit-system element, and the Type 2 description string should match byte for byte. The side drawing and the vertex arrays from SectionVertices and SectionWireVertices should also come out the same for a fixed GeneralInfo.x.